The button handler class exposes its stored click delegate under the cryptic public name `ckl`, so code that uses it is hard to read or maintain. The field should get a clear, descriptive name. The wiring and unhooking of the click event must behave exactly as before.

The public field `ckl` on the button handler holds the `CBBE_Click` delegate built from `Click`. In the setup code it is assigned from `Click`, and `ckl.Invoke` is added to `CBBE.Click`. `FreeEvent` checks that both `CBBE` and `ckl` are non-null and then removes `ckl.Invoke` from the same event. The comment says the handler is kept so the same delegate can be unhooked. The name is the only problem. I am renaming it to `ClickHandler` rather than adding a wrapper property, because a wrapper would leave the cryptic name in place. The field declaration and every use of it change together: the assignment, the subscribe, the null check and the unsubscribe. Other files that refer to `ckl` still need a check.

The behavior has to stay identical. `FreeEvent` must still detach the exact delegate that was attached, and it must still do nothing when either reference is null. A test should attach a click handler, call `FreeEvent`, and confirm the handler no longer fires. It should also confirm that calling `FreeEvent` before setup does nothing.